The P003 test harness runs the program several times in one process, and runs leak into each other. A number typed late in one run can be delivered after that run has ended. It then tunes and exits through the handlers of every earlier run. An exit from a finished run can end the next run at once. Each run should leave nothing behind, so the runs stay independent and the tests stop being flaky.

Today the harness builds a fresh Program inline, runs it with redirected console streams, and in the finally block restores the streams, clears the default layer's children and calls TestInput.Ended. The handlers that the run subscribed to the static events NumberInput.NumberEntered and ChannelManagerApp.ExitApp are never removed, so they pile up across runs. A number still being typed also stays pending. When the number timer fires later on its own thread, it raises NumberEntered. Every stale handler tunes and may call Exit. An Exit arriving after its own run ended kills whichever run is current.

I'll keep the Program instance in a local so the finally block can reach it. There I drop the Program assembly's handlers from both static events with TestInput.DropHandlers, the same way P002 drops CategoryViewModel's handlers; P002 gets the matching drops for NumberInput and ChannelListApp. The pending number lives in the private numberInput field of the private channelManagerApp. I reach it by reflection and send it XF86Back, which drops the typed digits. I use the null-conditional call because numberInput may be null if the run ended early. A test should show that a digit typed just before the input ends triggers no tune or exit in the next run.